In the switch model, the overrides of Gain_dB, NoiseFigure_dB and OIP3_dBm keep the filtered parameter set in a variable named p2. That name says nothing about what the value is. I want a descriptive name so readers can see these are the parameters scoped to this switch. Behaviour must not change.

Each of the three overrides calls FilterParameters on the incoming parameters. It then passes the result twice: once to GetCurrentState to pick the active state, and once to that state's own Gain_dB, NoiseFigure_dB or OIP3_dBm. The comment inside Gain_dB explains that parameters are filtered by the switch's Name, so the switch and its children are addressed as "Name/..." from the parent. The name p2 hides that. It reads like a second copy of the same set, not a set narrowed to this switch's scope. I'm renaming it to localParameters in all three methods so they stay consistent with each other and with the comment.

This is a pure rename of a local variable. The calls, their order and the values passed stay exactly the same, so no other code has to change and no new test is needed. The existing tests for gain, noise figure and OIP3 through a switch should pass unchanged. I'll skip pulling the shared filter-then-dispatch pattern into a helper, since that would go beyond a naming fix.